The business-layer list methods in CapaLogicaNegocio, starting with getListartrgastosimportacion_det, allocate an empty list and then throw it away when they overwrite it with the data-layer result. This is wasted work and noise. The wrappers should hand back the data-layer result directly, with unchanged behaviour.

Today getListartrgastosimportacion_det builds an ADNT_trgastosimportacion_det and creates a new List<ENT_trgastosimportacion_det>. It then overwrites that local with whatever objAccesoDatos.getListartrgastosimportacion_det returns for the five arguments, and returns it. The first list is never read, so it is a dead allocation plus two lines of ceremony. I will return the data-layer call directly. I will not keep a fallback like "lsTabla ?? new List", because the current code never supplies a default either. If the data layer returns null, callers already get null, and that stays true. The same pattern, including the bool "resultado" variant, repeats across the sibling wrappers, so I am cleaning those up together for consistency.

Behaviour should be identical. Parameters pass through in the same order and nothing else is touched. A test only needs to pin down that the wrapper returns exactly the data layer's result, including when it is null.